The RPC handlers that revive a player and start dragging a body each look up the dead body by its owner's id using the same scene query, written out separately in each place. We want a single way to find a player's dead body that every body-related handler shares. Revive and drag must behave exactly as they do now, so any later fix to the lookup applies in one place.

RevivePlayer and DragBody each call UnityEngine.Object.FindObjectsOfType<DeadBody>() and take the first body whose ParentId matches an id. In RevivePlayer that id is playerId, and in DragBody it is bodyId. The logic is identical, but it lives in two copies, so a change to how bodies are found would have to be made twice. I'll pull it into one private static helper in this class that takes a byte id and returns the matching DeadBody or null, then have both handlers call it.

A null result still has to lead to the same early return. Revive bails when the player or body is missing, and drag bails on those plus an existing drag entry. I'm not touching those guards, and other body handlers can probably use the helper later. The tests should confirm that reviving moves the player and leaves no DeadBody, that a truncated RevivePlayer message leaves the player dead, and that dragging near a body still follows and drops it. The button layout assertions in the body tests are separate HUD work and don't depend on this refactor.